When an Azure Monitor poll for a subscription fails, for example on a timeout or an authentication error, the alerts from that window are never fetched again. Alert updates that arrive without a last-modified time are also dropped. Both lose alerts that should reach the service desk.

Today the loop over subscriptions sets subscription.LastPoll = pollStart after the try/catch. It runs even when GetAlertsOfSubscription throws and the exception is only logged, so the next poll starts after the failed window and those alerts are lost. I will move the assignment inside the try, right after AddRange, so the window advances only on success. A failed poll then leaves LastPoll where it was, and the next call covers the same range again. That could return an alert twice if a poll fails partway through, which seems better than losing it.

The second problem is the age check near the end of the file. The fall-through path logs that the subscription "did not have a previously updated alert" and returns true. Judging by the result, true probably means the alert counts as older and is skipped. I believe that is the path an update without lastModifiedDateTime reaches, but I need to confirm it against the rest of the method. I will return false so such an alert is added. A test should take the endpoint down, check that nothing is returned, bring it back, and get the new alert. It should then strip lastModifiedDateTime from an acknowledged alert's reply and check that the alert comes back with IsUpdate true.